The custom property code carries placeholder names that say nothing. The reverse type lookup is called _customPropertyTypeMapping2 and its out variable is value2. In the template selector, the pattern variables are parameter, parameterViewModel, and parameterViewModel1 through parameterViewModel3. Readers cannot tell what each one holds. I want descriptive names throughout, with behaviour left exactly as it is, so the mapping pair and the selector branches read clearly.

The dialog class keeps two dictionaries. _customPropertyTypeMapping maps a CustomPropertyTypeSelection to a Type. The second maps a Type back to a selection and is named only _customPropertyTypeMapping2. When the dialog opens, it starts at Text and overwrites that with the looked-up selection only when the type is non-null and has an entry. The result lands in an out variable called value2. Neither name says what it holds. I am renaming the dictionary to _customPropertyTypeSelectionMapping and the out variable to mappedSelection. The doc comment on the forward map says the two must stay exact inverses and names the reverse dictionary, so I am updating it to match. Otherwise the comment would point at a name that no longer exists.

The template selector has the same problem. Each branch binds a CustomPropertyViewModel to a different throwaway name, because C# pattern variables in an if/else-if chain cannot share a name. I am naming each one after the type it tests: stringProperty, boolProperty, integerProperty, doubleProperty, arrayOrObjectProperty. The conditions and return values stay the same. I am not restructuring this into a switch, because the goal is readability, not new logic. I will search for any other references to the old dictionary name. Existing tests should keep passing unchanged, since the renamed members are private or local.